Several skill routines ask the character manager for a side's living characters and pass the side flag as the named argument `exceptSummon`. That name does not describe what the flag does. The surrounding code treats it as "take the opposing side": enemy damage, random enemy targets, nearest-enemy and all-enemy targeting, and the other-summoner lookup pass true, while ally healing and ally cost effects pass false. These calls should label the argument for what it really selects, so the code builds against the manager's method and reads correctly. Which characters each skill affects must stay exactly the same.

In this class, every lookup of living characters goes through `MonoSingleton<CharManager>.instance.GetLiveCharList`. The first argument is the caster's player tag and the second is a boolean written as `exceptSummon:`. The enemy-damage coroutine, the random single-target pick, the nearest-enemy fallback, the `ENEMY_ALL` temporary target fill and the `OTHER_SUMMONER` search all pass true. The ally HP routine and the `allySummonCharList` used for the next-use cost option pass false. A comment beside the first call already says the boolean selects the opposing side, in line with the enemy-list calls elsewhere.

So the label is wrong. Nothing in how these callers use the result fits "exclude summons". The ally list is even named `allySummonCharList`, and the `OTHER_SUMMONER` branch searches the true-flag list for a summoner. What they all depend on is which side comes back. The manager's method probably names this parameter `bEnemy`, and a named argument that matches no parameter will not compile. That may be why this file fails to build. I still need to open `GetLiveCharList` and confirm its exact parameter name and meaning before I rely on it.

I can fix this in three ways. I could drop the names and pass the booleans by position. That builds, but it throws away the only hint at the call site of what true means. I could rename the manager's parameter to `exceptSummon`. That would make the wrong description official, and it would mislead every other caller. The best choice is to keep the named-argument style and write `bEnemy:` with the same values. That matches the existing comment and the enemy-list calls elsewhere.

No value changes here, so behaviour should not change. True still means the opposing side of the caster's tag, and false still means the caster's own side. The `OTHER_SUMMONER` branch keeps filtering with `IsCharObjTypeSummoner`. Its list must contain the enemy side, and summoners must not be excluded from it. That fits a side selector and would not fit an exclude-summons flag. The `ENEMY_ALL` branch still fills `TargetChar` with every living enemy. The empty-list guard in the random pick is still needed, because the enemy side can be empty.

Other code may use the same wrong name. Any other caller that writes `exceptSummon:` against this method needs the same fix, and I should search the project for it. The related work in this change also gives some `SkillManager` parameters default values, such as `weapon` in `CreateSkillCustom` and `HitSkillCreateSkillChar` in `TargetSetting`. It adds a manager and an action player that cast skills with a null weapon. Those pieces compile separately, but together they are meant to make the battle code build as a whole.

A test first needs the project to build. After that it should check that the side selection is unchanged. An enemy-damage skill should hurt only characters with the opposite player tag. The ally HP routine and the cost-option lookup should see only the caster's own side. `ENEMY_ALL` should target every living opponent, and `OTHER_SUMMONER` should find the opposing summoner. I should cover a caster from each side, so that both values of the player tag are checked.